The CGI form still declares and creates a radio button and a tab page for the "by IEC, many FEPs" connection option, even though that option is no longer meant to be offered. It should be cleaned up so the form carries no leftover, unused controls for it.

Right now the CGI form declares rb_ByIECmanyFEPs and tab_ByIECmanyFEPs as protected fields and creates them in InitializeComponent. Next to them sit the gb_ByIECmanyFEPs group box, its IP label, a rich text box and a port text box, all of which stay. I am dropping only the radio button and the tab page. A similar cleanup in CrotOptionForm drops tab_Ethernet and rb_Ethernet, so this fits a wider trimming of connection-type controls across the designer forms.

Because the fields are protected, derived forms or other code may still use them, for example in Controls.Add calls, event wiring, Checked tests or setting Text and Location. I still need to search the project for every use of these two names, and remove or redirect each one, before the build passes. I also need to check where gb_ByIECmanyFEPs ends up once the tab page that probably held it is gone. The test I want is that the form and its subclasses build, open without errors, and keep the IEC group box controls working.